The toolbar and menu helper methods in the GarmeLio add-in take single-letter parameters (a, b, i, o, s, x) and use opaque locals like ax and a1. You cannot tell from a signature which string is the button text, which is the tooltip, and which is the registered command id. Swapping two of these arguments would compile silently and break the toolbar or menu at runtime. The parameters and locals in these helpers should have meaningful names. Behaviour must stay exactly the same: same calls, same argument order, same outcomes.

These helpers are the glue between the add-in and the ACT command bars. The first AddMenuItem_ToolBar builds a CommandBarButton from five arguments and adds it to the "Database" bar. ActApp_ViewLoaded checks CurrentViewName against two view constants. t_QuoteClick is a command callback. The second AddMenuItem_ToolBar overload registers a command and attaches a text-only button to the "Tools" or "Help" menu bar. AddCommand, ControlNameOnly, RevokeCommand and CommandExists manage sub-items under a parent control in the "Database" bar. All of them use single-letter parameter names (a, b, i, o, s, x), which hides what each one is.

To choose names I read how each parameter is used. In the first overload, the arguments go straight into the CommandBarButton constructor in its text, tooltip, (null), command, image, hover-image order, so I name them text, toolTipText, command, image and hoverImage. In the second overload, b is passed as both text and tooltip and also set as Text, so it becomes text. o goes to RegisterCommand and to the button's command slot, so it becomes command. a is the CommandHandler, so it becomes handler. i, s and x are never used in the visible body; I call them caption, menuName and icon so the signature at least reads sensibly.

In AddCommand, a is the command id: it is passed to CommandExists, RevokeCommand and ControlNameOnly, and to the button. b is the text, i the icon, o goes to HasSeparator, and s is the handler. The local ax becomes exists, a1 becomes commandBar, and ax in ActApp_ViewLoaded becomes viewName. The event handler's parameters become the usual sender and e.

The one real risk is a mistyped rename that changes which value goes where. In the second overload, text is deliberately passed twice to the CommandBarButton constructor, as it was before. I must also keep the Tools/Help condition grouped exactly as now: the MenuBar and CustomBar checks apply only to "Tools", and "Help" matches on name alone. That grouping looks odd, but tightening it would be a behaviour change and does not belong in a rename. Likewise, ControlNameOnly still calls Substring with LastIndexOf("_") and has the same failure when the id has no underscore. And AddCommand still indexes the parent control before checking it exists. I leave all of these as they are.

The parameters are positional, so callers are unaffected. The overloads differ by parameter types, not names, so overload resolution does not change. The one thing to check is whether any caller in the project uses named arguments like a: or b: against these methods. If one does, it would need updating. I expect none do, since the old names gave no reason to name them. The [MethodImpl(NoInlining)] attributes stay untouched.

There is little to unit-test, because everything here talks to the live ACT host. The useful check is a regression pass in the host: the Database toolbar buttons show the right text, tooltip, images and hover images. The Tools and Help menu items appear once each and fire their handlers. Re-adding a command through AddCommand still revokes the old one and re-adds the sub-item with the right separator and icon. View-loaded handling still reacts only to the opportunity and contacts-dialog views.